The IFC import code still reports attribute parse failures with the all-caps `Messages.Type.ERROR`, but the message-type enumeration is moving to standard .NET PascalCase member names. Every entity parser, across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas and the shared `NotIfc` types, has to use `Messages.Type.Error` instead, or the project will not build once the rename lands. Nothing else should change: each failure must still be reported as an error with the same message text, still mark the parse as unsuccessful, and still fall back to a null entry.

In the IfcStackTerminal parse routine, each of the eight attributes after the global id goes through `ImportIO.TryFromIfcString`. These are ownerHistory, name, description, objectType, objectPlacement, representation, tag and predefinedType. When one fails, the routine sets `success` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message built from the entity name, `id.ToIfcString()`, the expected type text and the raw string. It then assigns a fallback: `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` for the reference and string-like slots, and `IfcStackTerminalTypeEnum.NULL` with `DataEntry.Null` for the predefined type.

The problem is only the spelling of the message-type member. The `Messages.Type` enumeration is moving from the all-caps `ERROR` to `Error`. The IfcBorehole parser fully qualifies it as `Obtevia.Messages`, so it lives in the Obtevia namespace. Once the member is renamed, every reference to `ERROR` stops compiling. The fix in this file is to replace those eight references with `Messages.Type.Error` and leave everything around them alone.

I considered keeping an `[Obsolete]` alias named `ERROR` in the enum so the call sites could migrate gradually. That would leave two names for one value and keep the inconsistent spelling alive in hundreds of per-entity parsers. I also considered folding the eight repeated blocks here into a local reporting helper, as IfcPixelTexture and IfcPipeSegmentType already do with `Report`. That mixes a refactor into a rename and makes the change harder to review. A straight, mechanical substitution is easiest to verify: the message strings, the `success` flag handling and the fallback values all stay the same.

There are a few things to check. If the enum members have explicit numeric values, or anything serializes or switches on them, the numeric value of `Error` must match the old `ERROR`. If `Messages.Handle` or a log sink prints the member name, output will change from "ERROR" to "Error". That probably matters only to anything that greps logs, but I should look at the handler. I also want to know whether other members of the enum, such as warnings or info, are being renamed at the same time, so I catch those call sites in the same pass.

This has to reach every call site, and they come in several styles. There are local `Report` or `ReportParseError` functions, expression-bodied local functions like the `message` helper in IfcTubeBundleType, a static `ReportParseFailure` method, interpolated strings, the odd spacing in IfcSurfaceStyleShading, and the fully qualified `Obtevia.Messages.Type.ERROR` in IfcBorehole. A plain text search for `Type.ERROR` across the Ifc2x3, Ifc4, Ifc4x3Add2 and root `NotIfc` namespaces should find them all. A clean build is the real check, because any reference that is missed fails to compile.

For tests, the most important guarantee is that the solution builds with no remaining reference to the old member. Beyond that, a test should feed IfcStackTerminal a malformed attribute, for example an unparseable predefinedType. It should confirm that exactly one error-type message is raised, with the unchanged text "IfcStackTerminal <id> : Cannot parse Entry<Ifc4x3Add2.IfcStackTerminalTypeEnum> from <input>". It should also confirm that the returned success flag is false and that the attribute holds `DataEntry.Null` with `IfcStackTerminalTypeEnum.NULL`. One similar case on a reference attribute, such as ownerHistory, would cover the `IfcId.Null` fallback path.